When a client is loaded, its title stored in the client table's cliente_titulo column is never read back, so the value cannot be seen or edited and may be lost when the record is saved again. Client loads should bring the title along with the other client fields.

The CAMPOS constant is the column list for a client row. It takes every entity column from e and a fixed set from c: legajo, fecha_alta, cupo, the work fields and so on. cliente_titulo is not in that list, so any query built from CAMPOS never returns the title, and whatever maps rows to objects has nothing to fill it with. The fix I'm choosing is to name c.cliente_titulo explicitly in CAMPOS, next to comision. I'm not switching to c.*, because the list is explicit on purpose.

This alone is not enough. The class probably needs a matching cliente_titulo property, and the row-mapping code and the insert/update statements need checking so the value is also written back. The column itself must exist in the database schema. A test should load a client with a known title, save it, and reload it, asserting the title survives unchanged. It should also confirm that clients with a null title still load.